In the gamepad input code, the local variables in the steering calculation have names that misdescribe what they hold. One reads like a 2D direction but holds a squared magnitude, and the other has an unclear name. Rename them so the steering math can be read correctly, with behaviour unchanged.

In the steering update, `direction2D` is assigned `m_inputDirection.sqrMagnitude`. That is a scalar squared length, not a direction. It is checked against 0.01f to ignore stick input inside a dead zone. Later `dirDataMulti` takes its square root, and that value scales `tempSteer` together with `sign`. Both names hide the fact that one is the squared magnitude and the other is the plain magnitude. That makes it easy to misread the 0.01f threshold as a length rather than a squared length. I'll rename them to `inputSqrMagnitude` and `inputMagnitude`, which makes the relationship between them plain.

This is a pure rename. The threshold, the `Mathf.Pow` shaping for negative steer and the lerp filtering stay exactly as they are, so there is no edge case to handle. The helper's `Vector2Rotate` gets the same kind of cleanup: it uses a new `rotationRad` local instead of overwriting the degrees parameter. A test, if any, should confirm that filtered steer values for a few stick inputs are identical before and after the rename.